Using a status consumable that resets skills or attributes stops partway if there is nothing to reset. When the player has no learned skills, the "I dont have anything learned" message appears, and then the attribute reset and the item's self conditions never happen. Likewise, when no attributes are spent, the self conditions are skipped. An item that bundles several effects should still apply every effect that makes sense. Each reset should only report that it had nothing to do and leave the other effects alone, so multi-purpose consumables behave predictably.

Right now the consume path in ScriptableStatusConsumable checks each reset in turn. When _resetSkillPoints is set and component.Check_SkillSlotsEmpty() is true, it sends the "I dont have anything learned" chat text and returns. When _resetAttributePoints is set and component2.Check_AttributesEmpty() is true, it sends "I dont have any attributes" and also returns. The comments already admit the cost. A return on the skill branch skips the attribute reset and the _selfConditions loop. A return on the attribute branch skips the self conditions. So one item that resets both, or resets one and applies conditions, silently drops the effects that come later.

The cause is that an early return ends the whole method when only a single effect should be skipped. I will turn each guard into an if/else. The empty case keeps its chat message and does nothing more. The else block holds the existing reset work. For skills, that means recomputing _currentSkillPoints and _boostSkillPoints through Check.Check_Stat, calling Reset_SkillSlots, and sending "Reset Skill Points!". For attributes, it means recomputing _statPoints and _boostStatPoints, zeroing the five stats and their boost values, and sending "Reset Attribute Points!". Control then falls through to the next block and on to the self conditions. I prefer this to pulling the resets into helper methods or reordering blocks, because it changes only the control flow and keeps every message and assignment the same. The now-wrong comments about early exit go away.

There are edge cases. If both resets are flagged and both are empty, the player now gets both messages, where before they saw only the first. That seems correct. The self conditions now run even when every reset was a no-op. That matches the goal, but I should check that nothing relied on the early return to keep an item from being consumed or its conditions applied when the reset failed. The existing note still holds that a null _selfConditions throws, and I am not changing that. I also need to check what happens after this method, such as stack decrement or cooldown, to see whether callers assumed a failed reset meant an aborted use.

A test should cover an item with both reset flags and a non-empty _selfConditions, used on a character with no learned skills but spent attributes. It should confirm that the attributes reset to zero, the stat points are recomputed, and the conditions are applied. A second case with no spent attributes should confirm that the conditions are still applied and both messages are sent. A final case should confirm that a normal full reset still gives the same point values as before.